The analytics insights can mislead. The rising-expense rule counts expenses that have not been accepted yet, and a large pending bill can produce a false "Rent expenses rose" warning. The low-stock rule reads each product's raw stock quantities and ignores stock adjustments. A product restocked by an adjustment is still flagged, and one drawn down by adjustments is missed. Insights should reflect only real, accepted spending and the stock actually on hand.

In InsightRules, the category-growth check groups every entry in data.Expenses by category. A pending-acceptance expense therefore feeds into either the last-month total or the three-month average, depending on its date. The low-stock check sums p.Stock quantities directly and compares the result to ReorderPoint, so StockAdjustments never count. I plan to filter out expenses with IsPendingAcceptance, and returned ones too, before grouping. For stock, I will not keep summing p.Stock. I will use StockLevels.Locations(data, p) and StockLevels.InStock(data, p, l), which is probably what the inventory screens already use. That keeps the insight consistent with the displayed on-hand figure and avoids a second, drifting copy of the adjustment math. The comparison stays "at or below" the reorder point, and only products with IsStocked and a ReorderPoint above zero are considered.

The test I'm adding to InsightsTests needs both sides in one case. It opens a company with six months of history and adds a huge pending Rent expense last month that must produce no insight. It also adds two products with reorder point 10. Mug starts at 3 and gets +100 from an adjustment, so it must not appear. Cup starts at 50 and gets −45, leaving 5, so it must appear. The test asserts a single insight reading "1 product(s) low on stock" with "Cup at or below the reorder point." That pins the pending-expense exclusion, the add adjustment and the remove adjustment together.